The machine chooser lists machine types that the exercise selection does not know about. On a motor-driven setup it offers five machines, and on a load-cell setup it offers four preset-routine orientations. It should offer only the machines the exercise selection supports: Omni when motion control is on, and Horizontal, Vertical or Core otherwise.

Today MachineOrientationViewModel builds MachineTypes from options.MotionControllerEnabled. When it is on, the list is Omni, AirLegs, Trunk, ArmPull and ArmPush. When it is off, the list is the DualInroad, DualTower and Inroad3 orientations. The exercise selection now only understands the motor-driven Omni and the Horizontal, Vertical and Core orientations of the load-cell machine. Picking any other entry would probably leave the user with no exercises or routines. So I am narrowing both branches to the supported types. The branching on MotionControllerEnabled and the ChooseCommand that publishes MachineTypeChosen stay as they are. I am also rewording the summary to match.

Saved configurations that still hold an old type probably need a look elsewhere. The shell tests that build MachineOptions with DualInroadLowerStart, or publish DualTowerUpperStart, need to switch to Horizontal and Vertical. A test should check that choosing Vertical moves on to MigrationCheckNeeded and is written to the saved config file.